When a new target shows up while every drone is already busy, nobody goes to it. Drones keep a target that is still valid, so if three drones are on target A and a new target B appears, all three stay on A and B waits until A is finished. Spare capacity should shift to the neglected target, so that three drones on A and none on B become two and one. Drones that are not over-assigned should stay where they are.

Right now `UpdateDroneTargets` calls `DispatchDrones`. That keeps each drone on its current target if the target is still in the list, and only the drones without a valid target get one. They get whichever target has the lowest count in `dronesOnTarget`. This spreads idle drones well, but it never moves a drone that already has a target. So when a new target appears and every drone is committed, its count stays at zero until a drone's target is finished. The cause is that the "keep your target" rule always wins over balance.

I'll add a rebalancing pass at the end of `DispatchDrones`, reusing `liveDrones`, `validTargets` and the `dronesOnTarget` counts it has already built. Each round finds the busiest and the least served target. If they differ by more than one, one drone moves from the busiest to the least served one and the counts are updated. A gap of one is left alone, so drones don't flip back and forth without end. I'd rather do this than reassign everything from scratch, because a full reassignment would pull drones away from work they are partway through.

The loop is capped at `liveDrones.Count` rounds as a guard. It stops early when no target is valid. When picking the mover, I skip any drone whose `_lastHandled` entry is already the least served target, so it doesn't bounce straight back to where it came from. If no drone qualifies, the pass stops. It only moves drones whose target is the busiest one, so docked drones sent home should be left untouched, but I still need to check how docked or home targets show up in `validTargets`. The doc comment on `UpdateDroneTargets` needs to mention the move. A test should check that 3 drones on A plus a new B ends as 2/1, that a 2/1 split stays as it is, and that the exclusion by last-handled target is respected.